When a dead-unit aura in AURA_DEAD fires and kPlayerController.FindTarget(ApplyTargetAgent) finds no targets, it can return null. The aura handling then crashes with a null reference instead of doing nothing. This affects the AURA_BUFF cases and the COOLTIME_REDUCE case. An aura with no valid targets should simply apply nothing, and the rest of the game logic should keep running.

In AURA_DEAD, the "AURA_BUFF" branches (two of them) and the "COOLTIME_REDUCE" branch all call kPlayerController.FindTarget(ApplyTargetAgent). Each then loops straight over findPlayers.Length or findPlayers2.Length. If FindTarget returns null when no agent matches, which is probably what happens, reading .Length throws. That breaks the death or aura handling at exactly the moment it runs. I want an empty result to behave like zero targets.

The smallest fix is to put the null check into each for-loop condition, as findPlayers != null && i < findPlayers.Length. With null the loop body never runs and control falls through to whatever follows in the case, just as an empty array would. I could wrap each loop in an if block, but that adds nesting to three places for the same effect. Making FindTarget always return an empty array would be cleaner, but other callers may rely on null, so that still needs a look before anyone changes it. A test should call each branch with a target agent that matches nothing and confirm no exception is thrown and no buff or cooldown change is applied. It should also confirm that targets that are found still receive the effect.